The controller for the "Supporting requests for amendment of settings" page has its code spread over more than one source file, and each file declares `ChangeRequestSettingsForAmendmentSupportController` as a complete class in the same namespace. The compiler treats these as duplicate type definitions, so the project cannot build and none of the page's actions can be used. The class should be one type assembled from all its files, with behaviour unchanged. The affected files also carry many `using` directives that nothing in them appears to need. Those should be cleared out to make the files easier to read.

Right now two files each declare `public class ChangeRequestSettingsForAmendmentSupportController` in `AlneDex.BLTemplate.Mvc.Tendering.Controllers`. One holds the budget-item check against the external registry, which shows a panel message. The other sets the code on the entry with a matching Id and returns only the redrawn table row. Both derive from `ChangeRequestSettingsForAmendmentSupportControllerGenerated`. One file writes the base with a `global::` prefix and the other uses the short name through a `using` for the Generated namespace, but it is the same type. Because neither declaration is partial, C# sees two definitions of one type, which is a compile error rather than a merge.

The fix the code points to is to mark both declarations `partial`. The generated base already shows the project separating pieces by file, and `partial` lets hand-written parts split by concern without changing the type's shape. I could instead fold everything into one file. That would produce a large controller and mix two unrelated features, so I prefer `partial`. Renaming one class would be worse still, because routing and views depend on the controller name. C# requires every part to carry the modifier, agree on accessibility, and name the same base class where they name one. Both parts are public and both name the same base, so that holds. I still need to check whether any other file in the project declares this class, because any such part needs the modifier too.

While I'm in these files I'm removing `using` directives that probably have no consumers. In the first file these include the Tendering.Params, SessionManagement, ControlAdapters, DocumentsManagerPanel, SOAHelpers, RequestManager and Collections imports. In the second they include the Archive, Handlers, MarketAnalysis, Geographic and DocumentTemplate imports, and related files get the same pruning. Stale imports can also create ambiguous type names between namespaces, and splitting a class makes that more likely. Each removal has to be confirmed by a clean build, since an extension method or an attribute can quietly rely on an import. I'm keeping the duplicated `using System;` in the first file, once outside and once inside the namespace, because it is harmless.

One edge case matters now that the parts share a single type: two members with the same signature in different files would collide. An overload that shares an action name and HTTP verb would compile but make MVC action selection ambiguous. I need to compare the action names across the parts. Field or helper names that were private to each file before now share one scope, so those need checking as well.

For verification, the key check is that the project compiles with both parts present. A test should then resolve the controller by name and confirm that actions from each file are reachable on the same instance: the registry budget-item check with its single panel message, and the code-setting action that returns only the redrawn row. That pins down that merging into one partial type kept both behaviours intact.